Three public methods on CameraManager have unreadable names made of repeated letters. They control the grayscale filter, the camera rotation lock and the broken-screen shake. PlayerNode calls them on death, respawn and the result screen, and nobody can tell from a call site what it does. Give them names that say their purpose, with no change in behaviour, so the camera code can be read and maintained.

CameraManager exposes three methods whose names are long runs of the letter A with a short tail. One adds a CameraFilterPack_Color_GrayScale component on demand and toggles it. One stores m_bCameraLock and captures the current rotation into m_qLockRotation. One sets m_bBroken and m_eBroken from a BROKENTYPE. The comments above each method already describe their roles, so I can take the names from those. The grayscale toggle becomes SetGrayScaleEnabled, the lock becomes SetCameraLock to match PlayerNode.SetCameraLock, and the broken-screen switch becomes SetBroken. I'm renaming in place rather than adding readable wrappers, because wrappers would leave the opaque names alive and invite new callers.

Call sites have to move with the names. Inside CameraManager, the reset path calls the grayscale method with false. In the PlayerNode partials, the camera-enable and camera-lock forwarders change, and so do the respawn path, which passes false with MEDIUM, and the death path, which passes true with the chosen shake type. I still need to search the project for other callers, including any SendMessage or reflection string lookups, because those would fail quietly. Nothing about the behaviour changes, so a compile check plus a death/respawn run in play mode that confirms grayscale, lock and shake still switch on and off is enough.